The Dalrotro tenant (FH_DALROTRO) has no automated test for its import flow. In that flow a product catalog spreadsheet is uploaded on FH_EntradaProductos_bk.aspx, and then a box-level spreadsheet is uploaded on FH_ImportacionCarga.aspx, which should become an inbound order with quantities summed per product. I want a test that covers the happy path end to end, plus the case where a box names an unknown product. That case should be reported in the log and nothing from that file should be saved. Without this, regressions in this client-specific path go unnoticed.

Other cargo imports in this test class are already covered. The tests use helpers: Unico for unique keys, Catalogo to seed an almacen, Cuenta to log in a web session, Libro to build an xls, Bitacora and Celda to read the generated log, and Valores and Db.Scalar to query the tenant database. Dalrotro has a different shape from those. Its product catalog goes through the backup entrada page, and each product key appears to be composed of style, clave and the unit count. The box file is then matched against those products. Nothing exercises that route today, so I'm adding one test in the same style instead of building new infrastructure.

The test logs in as user 2679 on FH_DALROTRO and uploads a catalog with two styles, E1 at 6 units and E2 at 12. It checks the log message "Se dieron de alta los productos" at cell (1,6) and checks the resulting ClaveProducto and Descripcion rows, using a LIKE pattern on "E_|clave|%". The box workbook is wide and positional, so a local Caja function builds rows with the invoice in column 5 ("FA"+clave), the box id in two places, and style, clave and units near the end. Three boxes follow: E1 twice and E2 once, posted with rbArchivo=1 and the seeded almacen. The log should say "SE REALIZO LA ORDEN DE ENTRADA" and "Correcto". The order detail should show 12 for each product. For E1 that is two boxes of 6 summed. For E2 it is one box of 12. This pins down the aggregation and that the order lands in the chosen warehouse, with the reference equal to the invoice.

For the failure edge case I upload a second file in which one box references E9, a style not in the catalog, next to a valid E1 box. The log must say "No se Encontro el Producto" at (2,24). I assert that importaciondet has zero rows for that file name. That proves the whole file is rejected, not just the bad row, so the valid C4 box does not leak through.

I use a file-name suffix "b" so the two logs stay distinct, and unique keys so reruns don't collide. The exact log cell coordinates and the importaciondet column name impdet_Archivo still need confirming against the page code. If they differ, I'll adjust the assertions instead of the behavior.